The effect-list code in SelleMex.Data uses local names that say the wrong thing. The counter in the removal methods is called `removeCalls`, but it counts effects actually removed, not calls made. `RemoveEffectsWhere` and the counted `RemoveEffects` overload return this value. The freshly built effect in the add method is called `newState`, though the type is `Effect`. Anyone checking what these methods return, or what the add method builds, gets misled. The names should match what the values hold, and behaviour, signatures and return values must stay exactly the same.

Today the add method builds an `Effect` from the given type and until-time, puts it in a local named `newState`, appends it to `List`, and refreshes the cached flags with `UpdateNextUntilTimeAndContainsFlags`. Three removal paths share the same pattern. These are `RemoveInactiveEffects`, `RemoveEffectsWhere` and the `RemoveEffects` overload that takes a condition and a count. Each walks `List` by index, calls `RemoveAt`, steps the index back, and bumps a local `removeCalls`. When that counter is above zero, each one recomputes the flags. Two of them also return the counter.

The problem is only naming. `removeCalls` is incremented once per removed element, so it is a count of removed effects, and it becomes the public return value of two methods. A reader could take it to mean how many times some removal routine ran. `newState` suggests a separate "state" concept that this code does not have. I'll rename them to `removedCount` and `effect`.

I'm keeping this to local variables. Renaming parameters such as `resultRemovedEffects` or `removeTrueCondition` could break callers that use named arguments, so those stay as they are. The loop variable `e` is short but clear enough, so I leave it. The `RemoveEffects` overload taking an `EffectType` should get a look in case it has a similar counter. Other files probably need the same rename wherever this pattern repeats, and I'll check them for consistency.

Every check must keep its meaning: the `> 0` guard before `UpdateNextUntilTimeAndContainsFlags`, and the `count--` decrement in the counted overload. A test can pin this down. Add a few effects, remove some through `RemoveEffectsWhere` and through the counted `RemoveEffects`. Assert that the returned numbers equal the number of effects that left `List` and match the entries in the result list. Also assert that `RemoveInactiveEffects` with nothing expired leaves `List` unchanged.